The time-span parsing helper has two confusing names. The recursive converter is spelled "ConverToTimeSpan", which is a typo. The local that holds the split text parts is called "allmSecs", which suggests "all milliseconds" even though it holds every unit from milliseconds up to days. Both names mislead anyone reading or searching the parser. They should be renamed so they say what they are, and parsing behaviour must stay exactly the same.

The parser splits the input on ':' and '.', reverses the pieces, and zips them with the TimeSpanPart enum values. This pairs the last piece with Milliseconds, and Zip drops anything beyond Days. The resulting tuple list goes to a private static recursive method. That method applies the first part to the accumulated TimeSpan and calls itself on the rest until the list is empty. A leading "-" negates the result. None of this logic needs to change. The only problems are the name of the recursive method, which is missing a "t", and the name of the reversed sequence, "allmSecs". That name describes only the first element's unit, not the whole collection of hours, minutes, seconds and so on.

I'll rename the method to ConvertToTimeSpan and the local to textParts. The method is private static, so it can only be referenced within this class. Its declaration, its self-call that passes timeSpanParts.Skip(1).ToList(), and the entry call with TimeSpan.Zero are the places I expect to update. The compiler will catch any I miss. I could leave the method name alone and fix only the variable, but a misspelled method name makes searching for the converter harder. Since nothing outside the class can bind to it, fixing it now is cheap.

This is behaviour-preserving, so tests should only confirm that existing parsing stays the same. Useful cases are "1:02.345" giving 1 minute 2 seconds 345 milliseconds and "-0.500" giving minus 500 ms.